The routing sample carries small bits of clutter that make it harder to read than it needs to be. It has using directives it no longer needs. It copies a list into a second list before iterating it. It stores values in locals that are used exactly once, such as the filter table, the debug behavior and, in the companion sample, the router address. We want the same routing behavior expressed more directly, so that readers can follow the sample without tripping over noise.

Right now the host setup builds `hostList`, a `List<ServiceHost>`, and then calls `ToList().ForEach(...)` on it. That copy adds nothing, because `List<T>` already has `ForEach`. Once the copy goes, nothing in the file uses `System.Linq`, so that using directive can go. Probably nothing uses `System.ServiceModel.Dispatcher` either, once the explicitly typed `MessageFilterTable<IEnumerable<ServiceEndpoint>>` local is dropped in favour of calling `config.FilterTable.Add` directly. I still need to confirm no other line depends on that namespace.

The same goes for the `ServiceDebugBehavior` local. It is used once, so I chain `Find<ServiceDebugBehavior>()` straight into the `IncludeExceptionDetailInFaults` assignment. The existing comment already says a ServiceHost adds this behavior by default, so `Find` won't return null here. Inlining it keeps that same assumption and doesn't add a new one.

The priority countdown stays as it is, `index--` per endpoint, so each filter still gets a distinct priority. The name pipe addresses and their `++index` numbering also stay the same.

In the companion files I do the same kind of tidying. The unused `buffer.CreateMessage()` in `LoadBalancerFilter.Match` goes. That method still returns true. The single-use router `EndpointAddress` gets inlined.

No behavior should change. A check is enough: the samples still build, hosts open on the same endpoints, and calls through the router still reach the notes service.